Three reading problems need fixing. A KML placemark whose geometry is a MultiGeometry throws off the reader, so the placemark after it is not read. A MapInfo .mid row with an empty logical field, or a date that is empty or all spaces, does not load, although it only means "no value". And a MapInfo region whose counter-clockwise hole starts part-way along its leftmost edge comes out wrong, not as one polygon with a hole. All three are ordinary in real data and should load correctly. Each needs a test.

In the KML reader, the EndElement branch only handles a MultiPolygon end tag: it advances the reader and leaves that geometry. A MultiGeometry end tag does not match, so reading probably carries on past it and uses up the next placemark. MultiGeometry has its own element name, so the fix is to end on either name in that same check. The test writes a placemark holding a MultiGeometry of two rings ahead of the existing placemark, and expects two features back.

In the MapInfo reader, ChangeType already handles a logical written T or F and a date written yyyyMMdd. A blank field fits neither and probably goes on to Convert.ChangeType, which fails on it. A blank value in a typed column means no value, so for any non-String column a trimmed empty string should return null before any parsing. String columns must keep their text as it is, because an empty name is a real value. The test adds rows with an empty date, a date of spaces, and an empty logical, next to a normal row, and checks that all four markers load in order by the first letter of their text.

The region case lives in IsClockwise. It picks the first vertex with the smallest x and judges orientation from its two neighbours, on the idea that this vertex is a corner of the hull. A hole such as 2 3, 2 2, 4 2, 4 4, 2 4 starts half-way along its left edge. Its first smallest-x point is 2 3, which lies on the line between its neighbours, so the turn there tells nothing about orientation and the hole can be taken as clockwise, like an outer ring. If ties are broken by the smallest latitude, the chosen vertex is the lowest point on the leftmost line, and that is always a true corner. I prefer this to a signed-area test because the current loop already works this way and the change stays small. A closed ring that repeats its first point still works, because the repeated point ties on both x and y and does not replace the first.

For the test, I'll turn the existing region test into a loop over two holes: the original one closed at its corner, and the one starting mid-edge. Both must load as one polygon. I'll also rename the test to say what it now covers, a counter-clockwise hole.